Form groups nested inside a card do not behave like the surrounding card. The inner card takes only its parent, components, base-form flag and width, so read-only mode, the current submittal, the API client, authentication, navigation, the channel and firm, and test mode are all lost inside a group. Group fields then act differently from top-level fields: they may stay editable on a read-only form or fail to reach the submittal. Nested groups should inherit the same context as their outer card.

When the card renders a group component, it opens a nested FormCard and passes it only ParentComponent, FormComponents, IsBaseForm set to false, Width, and a Refresh callback wrapping this card's Refresh. The comment there says Submittal, ApiClient, ApplicationStepVM, IsReadOnly and the rest keep their defaults. That is the cause: anything inside the group runs with a null or default Submittal and ApiClient and with IsReadOnly off, even when the outer card is read-only. I'll forward IsReadOnly, Submittal, ApiClient, AuthStateProvider, NavigationManager, ChannelId, ChannelFirmId and UseTestMode from this card. I'd rather pass them explicitly than have the child read them from ParentComponent, because that stays within the parameter interface the card already uses.

ApplicationStepVM and Channel still aren't forwarded, so the comment has to name them as the parameters left at their defaults. I also need to check that FormCard declares each of these as a [Parameter] with these exact names, or the attributes will fail at render. The new sequence numbers, 266 through 273, must not clash with any other sequence number in this render method. A test should render a read-only card that contains a group and assert that the fields inside the group are read-only and see the same Submittal.